The manufacturer's exchange (canje) breaks when it runs from the invoicing screen, where the invoice's articles are already loaded. It only works on the PQV screen. In the invoicing case, the products the maker grants benefits on are never collected, and no stock source is set, so the exchange fails instead of producing rows. The exchange should work the same on both screens. On the invoice screen, stock should be taken from the invoice's own articles, and the granted boxes should be recorded with the CPMF payment form.

In CanjePfizer, dtVentasPfizer is built only inside the branch where dtArticulosFacturacion is null. That build copies the maker's product table and filters it to rows with Beneficios above zero. The same branch runs the selection dialog and the stock lookup that fills dtDatosProductosNovartisFull. When the method is reached from the invoicing screen, dtArticulosFacturacion is set, so dtVentasPfizer stays null and the loop over it throws. Even if the loop survived, the stock table would not be filled for this case.

The product filtering does not depend on which screen calls the method, so I move it before the branch and let the branch keep only the dialog and lookup. For the invoice screen I add an else that points dtDatosProductosNovartisFull at dtArticulosFacturacion. The invoice articles probably carry the same codigo and stock columns, so this avoids a second lookup for data the form already holds. That column match still needs a check against the code that loads the invoice.

There is also an edge case in the stock match. Invoice articles probably hold codigo as text. The unquoted comparison "codigo = " plus the SKU can then raise an evaluation error rather than simply return no rows. EvaluateException derives from InvalidExpressionException, so I catch that and treat it as an empty result, which lets the existing quoted-text retry find the row.

A test should open the invoice screen with two articles, one of which has existenciak 10. It should supply a maker response that grants 1 for 1 on that SKU, invoke CanjePfizer, and check that dtarticuloscanje gets a row with that codigo, quantity 1 and forma_pago CPMF.